Across the service layer, many methods store a database call's result in a local variable that is used exactly once. The result is immediately compared, returned or passed on. In the business-cooperation feedback class this happens in the shared-feedback count check, ApplyForCooperation, the delete-by-code method and the feedback DataSet query. These throwaway locals add noise and make the methods harder to scan. The goal is a cleanup that uses such results directly where they are consumed. Behaviour must stay exactly the same, including return values, query text and parameters.

In this class several methods follow the same pattern. The shared-feedback check parses the ExecuteScalar count into an int named res and then tests res > 0. ApplyForCooperation stores FeedBack() in result and returns it. The delete method keeps the DeleteRecordAccordPrimaryKey return in result and tests it against 0. The feedback query keeps GetDBDataSet's DataSet in tempds only to return it. None of these locals is read a second time, logged or inspected, so each one is just an extra line between the call and its only use.

I'll inline each call at its single point of use and keep the conversions unchanged. int.Parse over the scalar's ToString stays, so a null scalar still throws where it did before, and parse failures behave as they do now. The comparisons stay > 0 and != 0. The SQL strings and parameter lists are untouched. Evaluation order is the same because each call still runs once, at the same point. I'm deliberately not adding null checks or switching to Convert.ToInt32, because that would change failure behaviour and go beyond a cleanup. The same mechanical inlining applies in the exchange-rate, format-draft, import-template and data-maintenance services, where DataSet and scalar locals feed straight into GetXmlFromDS or an if-condition.

Existing tests should pass without changes. If coverage is thin, it is worth pinning down a few cases. A positive count returns true and a zero count returns false. A zero-row delete returns false. The feedback query still returns the DataSet for matching 来源编号 and 功能编号.